Stretchable dimensions for a case-style structure come out wrong when it is paired with a block below it. The top stretch height is computed from the combined bounds, so it includes the paired block's height and the structure is oversized. The top part should reflect only the structure's own height.

Today the function computes hbot as NORMAL_BLOCK_HEIGHT plus the difference between the total origin y and the block origin y. It then takes htop as totalBounds.h minus hbot minus CASE_TAB_HEIGHT. That assumes totalBounds covers only the structure. But the total also includes the paired block sitting below the structure, so the extra height ends up in htop. The case tab strip comes off the structure's own top part, so htop should be based on blockBounds.h. With blockBounds.h 500 and hbot 236 that gives 204. The width stays totalBounds.w, and hbot keeps using both origins, because the offset between them is what it measures.

I'll fix the comment's worked example so it names blockBounds. Callers that pass totalBounds and blockBounds probably need a check that blockBounds really is the structure alone. A test should build a structure with a block paired below it, so that totalBounds.h exceeds blockBounds.h. It should then assert that htop equals blockBounds.h minus hbot minus CASE_TAB_HEIGHT and stays the same however tall the paired block is.